The driver settings service reads poorly. The false-label property on boolean settings is misspelled "FaseValue", and callers such as the view model have to repeat that typo. Local names mix PascalCase and camelCase or carry typos ("uesrLoginMode", "knmuSer"). The helper that builds utility processes is named as if it runs the SetKX tool, yet it only configures a process and is also used for COMPRESS.EXE. There is also a leftover unused object and some redundant temporaries. I want the names and structure cleaned up so the code is easier to read and maintain, with no change in behaviour.

Today the service builds command lines for the KmSetKX32 utility and runs them through a private helper called RunSetKxProcess. The helper only creates a Process with a ProcessStartInfo that hides the window and turns off shell execute. Its own summary comment says callers must call Start, WaitForExit and Dispose themselves. CompressNvramFile hands it the path to COMPRESS.EXE, so the name misleads on two counts. I will rename it CreateProcess and call its first parameter fileName. That matches what it does and keeps the rule about who starts and disposes the process.

The most visible problem is BooleanSetting.FaseValue. It is a public property with a default of "No". The RAM_DISK entry sets it to "RAM Disk OFF", and the view model reads it when trueValue is false. I will rename it FalseValue in the model, in the settings table and in the view model together, because a partial rename will not compile. One thing still needs a look: whether any BooleanSetting is ever serialized or bound by property name, for example to JSON or in XAML. If so, the rename changes the key, and those places need the same update. A compile-time rename alone will not catch a string-based binding.

The rest of the work is local and leaves behaviour alone. In SetValue, DriverDirectory and SetKxLocation become camelCase, and so do the Process variable and CompressNvramFile's DriverDirectory. The typos uesrLoginMode and knmuSer become userLoginMode and knmUser. In the default-value lookup, pdlMode becomes valueNode, because it holds the node for whatever setting is asked for and only falls back to "Default_PDL" for PDL_MODE. I will not fix the null dereference on InnerText for other settings here, since the comment there already records that behaviour. A few one-use temporaries get inlined: the JobStorageData cast, the PromptToContinueOrCancel string, and the strLength used to trim a trailing comma. The cast still throws the same way on a wrong type. Removing the last character with argument.Length - 1 is the same operation.

Two removals need care. The identity Select(c => c) after Where in the JSON loop does nothing, so dropping it leaves enumeration unchanged. The SystemUtility created in BuildArgumentForJobStorageInfo is never used. Before deleting it I will check that its constructor has no side effects the method relies on. PluginService takes a SystemUtility through its constructor and reads Is64Bit and IsArm from it, which suggests those are just queries. Still, I will confirm it.

The same naming cleanup goes through the neighbouring services. PluginService gets _postInstCoreLocation and pluginSections, and the profile service fixes the KEYDATA_PRFTNTMODEL constant name and renames kmToolsClass. Keeping the style consistent across these files is part of the point, so I will handle them in the same pass rather than leave mixed conventions.

Since nothing should behave differently, tests should pin down the existing behaviour. BooleanSetting.FalseValue should default to "No", and the RAM_DISK setting should expose "RAM Disk OFF" through the view model's false branch. The user-login path should still switch to KmSetKX32_USER_OPT.exe when the driver version is below 8.6. The default-value lookup should still fall back to Default_PDL for PDL_MODE. A job storage or KNM argument built before and after the cleanup should produce the same string.